The RÚIAN download base address is taken from an app setting in the config file. ČÚZK sources can already be redirected by a JSON file in the data root. RÚIAN and update downloads should be redirectable the same way, falling back to the official address when no file is present, so that tests and local stub servers work consistently.

Today `RuianDistribution.BaseUrl` reads the "RuianBaseUrl" app setting and otherwise falls back to the fixed official downloads address. `NativeUpdater.BaseUrl` works the same way with "UpdateBaseUrl". ČÚZK, on the other hand, goes through `CuzkSourceDiscovery.Address`. That reads a server from cuzk-server.json in the data root and keeps the official path. I want one mechanism rather than two, so I extend `Address` with a file name that defaults to cuzk-server.json. Both base URLs then become `Address(official, "<name>-server.json").AbsoluteUri`. Because the official path is kept, the trailing "/downloads/ruian/" survives, and presumably the URL joins elsewhere still work.

The update test no longer uses App.config. It picks a free loopback port, writes update-server.json into `Workspace.Root`, and deletes it in a finally block. Any RÚIAN tests or configs that relied on "RuianBaseUrl" probably need the same treatment, and the README should mention both new file names. A test should pin down two things: with a ruian-server.json present, `BaseUrl` becomes that server plus the official path; without the file, it is the official address unchanged.